When a level is won, the game currently only blurs the viewport and shows the continue button. No win screen appears, no reward is shown, there is no progress bar and no celebration effect, and the game stays in its playing state. A won level should show the win screen with the reward, a filled progress bar and the win effect.

The GameWinSystem loop over the GameWin filter blurs the viewport and enables ButtonContinue. Then it goes on to analytics. It never leaves the Game state, and it never touches _canvas.winScreen. The level-flow system is already going to attach the reward to GameWin when all enemies die, so the reward value will be there to read.

In the loop I first set the Game component's state to Game.State.None, so systems that only run while the game is playing stop running. Then I set up UIManager.Instance.task for the bar. Its total is _config.maxLevel. beforeCurrent is _levelSaves.level modulo maxLevel, and current is one more than that, so the bar fills from the won level's position in its group to the next one. I may need to check that _levelSaves.level has not already been advanced by this point. After that I activate winScreen, set its reward text from Get2(idx).reward, start BarProcessStart, and play PlayWinFx. A test should pin down the state change and the bar values at the group boundary, where the modulo wraps the level back to 0.